The push-scan code in the WPF UI still imports several namespaces it no longer needs: device, TService utilities, function logging and its context, the UI workflow-command layer, and device ACL. Workflow helpers are being reorganised elsewhere, so these stale dependencies should go. The one job-kind check also needs to keep resolving cleanly. Behaviour must not change. In particular, a capture job at the device stage must still update the push-scan state.

Right now this file pulls in Elravo.Common.Device, Elravo.Common.TService.Utils, Elravo.Functions.Log and its Context namespace, Elravo.UI.WorkflowCommand and Elravo.Common.Acl.Device. Probably none of them is referenced any more. I still need to check every remaining identifier in the file against the imports I keep, because the compiler won't tell me if a name quietly starts resolving to a different type. The progress handler checks `progress.JobKind == Job.JobKind.Capture && progress.Stage == WorkflowStage.Device` for the Waiting and Complete states. The short name `Job` depends on which namespaces are open. With the surrounding workflow code moving into new places, it is probably becoming ambiguous, or at least fragile.

I'd rather not add a using alias. Instead I'll write it as `Functions.WF.Job.JobKind`, which resolves through the enclosing `Elravo` namespace and pins the intended type whatever else is imported. This is purely a compile-time cleanup with no runtime effect. A test should confirm that a Capture job at the Device stage, in both Waiting and Complete, still produces a new PushScanState, and that other job kinds or stages do not. Beyond that, the project needs to build without the removed imports.